In the system manager view's data loading, the two filtered copies of the cached tables that feed the tonnage and vehicle-type combo boxes go by the opaque names dt1 and dt2. Readers have to trace each use to learn what it holds. They should have descriptive names, and the behaviour must stay exactly as it is.

The current code copies the cached Table_Tonnage table into dt1, filters it to "ValueFlag = 1" and binds the result to cboTonnageID. It then copies Table_Dictionary into dt2, filters it to "DictionaryType = 'LTC001' AND ValueFlag= 1" and binds that to cboVehicleType. The names dt1 and dt2 say nothing about content. dt2 is the worse of the two, because it is a copy of the general dictionary narrowed to the vehicle-type entries, so its name should reflect that purpose rather than its source table. I'll use tonnageTable and vehicleTypeTable.

This is a pure rename of local variables. The Copy() calls stay, as the comment above them requires, so the shared cached tables are never touched by RowFilter. The filter strings, the reused filterString variable, the DataSource assignments and dtWeightDecimalcount also stay the same. I'm leaving dtWeightDecimalcount alone because it is probably a field used elsewhere in the class, and renaming it would spread the edit. No tests are needed beyond confirming that the file builds and the combos still fill as before.